There is no test coverage for tagging files, either directly by path or through a file result returned by a search. Those tests are needed, and they should not add yet another copy of the query-building boilerplate that several tests already repeat.

This Outlook test builds an Exact SISQuery on the "Outlook" index and adds "budget" and "meeting" as Or terms on the All column. It then calls BuildQuery and copies DoQuery into an ArrayList. The mail and gather tests repeat nearly the same steps. The new file-tagging tests need a search too, and a file result probably also needs DocFormat and FileType returned. I would rather put one search helper in TestData that ORs each word across All and asks for those columns. Every test then goes through it, instead of some tests getting file columns and others not.

The mail test becomes slightly different. It used DocTitle with And, and the helper uses All with Or. With one word and both rows titled "Budget review", it should still match both rows. The gather test called ForceGatherUpdate on every result and will now call it only on the first. Only one row is cataloged there, so the notify log should be unchanged. I still need to check that the extra return columns don't reorder results, because tests index into results[0] and results[1]. The tests should pin down that the mail item and the appointment still open as before. They should also pin down that tagging works through a path, fails for a missing file, and works through a search result.